PedContext, nested inside PedBehaviorScript, is private, and so are routines like RunMainLoop, RunCombatLogic, PlayIdleAnimation and PlayStageAnimation. Other code in the project, including tests, therefore cannot drive the ped's loop, combat stages or animations directly. The shared entity that explosion effects attach to also has an unclear name here, and another file names the same anchor differently. I want PedContext and these routines reachable from within the project, but not exposed publicly. I also want that anchor to go by one clear name everywhere, so the effect code reads consistently.

Right now RunMainLoop returns at once unless HasTimer is set. RunCombatLogic does nothing while HasTimer is set, when the StateQuery check passes, or when the Byte Stage is 0. PlayStageAnimation only acts when Stage is above 0, and it clears Stage before playing, so later combat calls stop. Both PedContext and these methods are Private. Only PedBehaviorScript can reach PedContext, and only PedContext itself can reach these methods, so any project-level code or test has to go through indirect paths to trigger them. The effect spawn loop passes Game.Animation.cxf as its anchor entity. That name is unclear, and elsewhere the same role is spelled EffectHost.

I'm widening PedContext and these methods to Friend rather than Public. The outer PedBehaviorScript is Public, so Public members here would leak out of the assembly. Friend gives in-project access without changing the outward surface. PedContext is a partial class split across several files, and Visual Basic rejects partial declarations that disagree on access. So every part has to move to Friend together, including the parts holding UpdateBehavior, RunStateMachine2 and the ActivePedState nesting. RunStateMachine2 gets the same treatment. ActivePedState is already Friend, but its reach is capped by the enclosing Private class, so this opens it up too.

For the anchor, every call site should use one descriptive name in place of both cxf and EffectHost. The declaration on Game.Animation still needs a look so that it carries that name. The other accessor renames in the sibling files, such as HeldEntity and LookupSlot, need matching declarations as well. These are identifier changes only. The spawn arguments stay as they are: the half-unit offset, pitch 90, loop angle as yaw, and scale 2.0.

A test should check that RunMainLoop with HasTimer false does nothing, and that RunCombatLogic returns without action when Stage is 0 or HasTimer is set. It should also check that PlayStageAnimation leaves Stage at 0 afterward. Because the loop runs from 0 to 360 inclusive in steps of 45, it should confirm nine spawns against the renamed anchor, with the first and last at the same heading.